The witch's room, the last room of dungeon six (06-10), is only a stub. The hero starts at the right edge and can walk almost straight to the witch. Only one row of floor drifts across the room, and it plays no part in getting anywhere. The room should be a real closing puzzle. The hero gathers all five crystals by standing beside their slots above and below a wide chasm, and crosses the chasm on drifting floors. The way to the witch should lead to the ending only once all five crystals show.

In the level setup, 06-10 is special-cased in three places. The hero is put at `width - 2`. The exit is moved to (2,3), with a short strip of floor at x 1 to 3 on row 3 cut out by hand to reach it. One `RoguePuzzleMovingFloorGenerator` runs on row 6 with pattern `{ true, false }` and phase 0. The new room comes from a picture laid by its own routine. That picture already has the chasm on rows 3 to 10, with (1..3,3) left as floor. So the hand-cut strip and the exit override go, and the exit coordinates fall back to their defaults. The ending is reached through the controller's dialogue event on (2,3) once the five crystals show.

The start moves to `width - 5`, between the top crystal slots, so the hero has to walk to the slots. The chasm now needs floor on every row the hero descends through. That means one generator per row from 4 to 10, all drifting right. The phase is `y % 2`, so each row's floors fall between those of the next row. Because of that staggering, stepping down a turn at a time lands on a floor as it arrives. A single shared phase would leave the hero over a pit on alternate steps.

The crystal check in the controller assigns the dialogue event to (2,3) whenever all five are visible. I'll guard it with `map.Tile[2, 3].Event == null` so it is not rebuilt every turn. Tests should pin several things down. Stepping into the chasm where no floor is kills the hero. Crystals show when the hero stands beside their slots. (2,3) holds no event while only four crystals show. A full route down, across and back up reaches the ending. The pool of 150 moving floors must still suffice for seven rows.